On campaign floors, where there is no objective, a teleport aimed at an upgrade box (inventory, scanner or multiplier) never lands on it, even after the burglary quota is met. Players cannot grab boxes by teleport as they can on floors whose objective is done. Once the quota is met, teleports should land on upgrade boxes on these floors too.

Two places decide whether a teleport may land on an upgrade box tile. One is in the aiming loop, which clears `flag` when `GodControl.objectiveComplete` is false or the stolen count is below `totalObstacles * burglaryGoal`. The other is in the landing check, which sets `canTeleport` only when both `objectiveComplete` and the quota hold. On a campaign floor `GodControl.objective` is "none", and `objectiveComplete` is probably never set there, so the box stays blocked forever. I treat an objective of "none" as already satisfied in both places. That means `(!objectiveComplete && objective != "none")` in the first and `(objectiveComplete || objective == "none")` in the second. I keep the two checks in step so the aim and the landing never disagree. I could instead set `objectiveComplete` when a floor has no objective, but that flag may drive other things such as win checks, so it is safer to widen only these conditions. The quota requirement stays as it is.

A test should start a campaign floor with two upgrade boxes and confirm the objective is "none". It should steal walls until the goal is met, then aim a teleport at a box four tiles away and check that the hero lands on it and the tile becomes "air". It should also cover teleport+ landing on the second box, which will also need the flash overlay to be wired into the scene.